The colour, dissolve and melt effects in TextureChanger never apply their final value. On the frame where alpha, dalpha or malpha reaches its limit, the step is zeroed before the write. The material colour, the _fade shader value and the melt amount are therefore left one step short of fully on or fully off. Each effect should finish exactly at its limit, so cells end fully coloured, fully faded or fully melted rather than slightly off.

In Update, each of the three effects adds its step (step, dstep, mstep) to its value (alpha, dalpha, malpha). It then clamps the value when it crosses 0 or 1, and at that point sets the step to 0.0f. The write that follows is guarded on the step being non-zero. So the frame that hits the limit clamps the value but skips the write. After that the step stays zero and nothing is written again. The colour alpha on materials[1], the _fade float, and the SetAmount message to mm all stop at the last unclamped value. The existing comment on the colour block even records this behaviour.

My fix is to record whether each effect is moving before the step is added and possibly zeroed. I'll keep that in a local for each effect (colouring, disolving, melting) and guard the write on it. Moving the step reset to after the write would also work, but it would scatter the change across each clamp branch. A flag taken once at the top of each block keeps the clamp code as it is and makes the intent plain. The isDisolvingCell condition stays on the dissolve and melt writes. The _fade value is still written as 1.0f - dalpha. The stale comment on the colour block needs rewording.

A test should start each effect, step it past both 0 and 1, and check that the last written value equals the clamped limit. It should also check that once the step is zero, later frames write nothing.